In the photo step of the setup tour, Next goes disabled again after any repaint once a photo has arrived, so users can be stuck. The device-info event handler also keeps firing after the tour is stopped or disposed. Next should stay enabled while a photo exists, and the handler should stop.

Today PaintTakePhoto sets btn_Next.Enabled from mHavePhoto and then clears mHavePhoto right away. So only the first paint after a photo arrives enables Next. Any later repaint, such as a resize, an overlapping window or a timer-driven invalidate, turns it off again. Painting should not change state. I will stop clearing the flag there and let it be cleared only when the tour enters TakePhoto again or stops. The entry reset is probably in other code and needs a check, since the comment I am writing says that is where it happens.

Separately, DetectMobile is subscribed to CcdManager.Instance.OnDeviceInfoChanged for the DownloadApp step. Nothing in the stop-reset or Dispose unsubscribes it, so the singleton keeps the form alive and calls into it. I will unsubscribe in both places. Removing a handler that is not attached is harmless, so doing it twice is fine. A test should check that Next stays enabled across repeated paints once a photo exists. It should also check that after the tour stops or the form is disposed, raising the event no longer calls DetectMobile.